After a login is cancelled, starting a login again does not show the touch-canceling overlay, so the player can tap through the UI during the second attempt. Cancelling should leave the login visual flow ready to run again, overlay included, just like the first time.

Right now CancelLogin in LoginVisualFlow only closes the TouchCancelingOverlay, and only when _didOpenTouchCancelingOverlay is set and the window is open. Its own comment admits that _isActive and _didOpenTouchCancelingOverlay stay as they are. Both flags stay true after a cancel, so the next login start probably sees the flow as already active, or the overlay as already opened, and skips opening it. I clear both flags in CancelLogin after the close check. The order matters: the check still needs the old _didOpenTouchCancelingOverlay value to decide whether to close the window.

I could instead reset the flags wherever login starts. Doing it at cancel keeps cleanup in one place, and the object stays in a clean state even if nothing starts again. I still need to look at how _isActive is read at login start, and whether PlayGame or the success path needs a similar reset. The comment gets updated to match. A test should cancel a login, start it again, and check that the overlay opens a second time. It should also check that cancelling without ever opening the overlay does not try to close it.